The shared helpers used by the game's UI walk-through tests have names that say little about what they do. Display returns a row of the create-game form, not anything that gets displayed. Row is overloaded so that one version hands back a Toggle and the other a RectTransform, and RowGO says GameObject while returning a RectTransform. Greeting matches a filtered swear, and AheadCart picks the nearest cart. Test bodies read misleadingly because of this. The helpers should be renamed to say what they return and check. Every test that calls them should be updated, and no test's behaviour should change.

The helpers are thin wrappers. Display(name) looks up "Body/" + name under Form's transform and casts the result to RectTransform. Child does the same under another name. Row(string, ref CreateGamePanel) returns the Toggle on that row, and RowGO returns the RectTransform. FlagAt, Greeting and AheadCart likewise have names that promise something other than what they do. The Friendly Fire walk calls Display everywhere: for the damage row, for the FriendlyFire and FogOfWar toggles, and in the overlap loop against CreateGame, Default and Cancel. A reader could take those calls to mean display settings, not form rows.

I'm renaming in place instead of adding aliases. Each helper but AheadCart is a single expression, and keeping the old names next to the new ones would only let the confusion come back. The new names follow one scheme. FormRow and FormChild look under Form. RowToggle and RowRect look under a given panel and say what they return. FilteredSwear, CheckSwitchRows, NearestCart, FlagTaken and WalkSettingsTabs describe what those helpers check or do. Ending the Row overload pair also means a call site can no longer pick the Toggle overload when it meant the rect, or the other way round.

In this file only the Display calls change, each to FormRow with the same arguments. The Expect messages, the row names, the Frames(3) waits, the re-lookup of the fog toggle after it is switched on, and the Shot names all stay as they are. The other walk-throughs that use RowToggle, RowRect, FilteredSwear, NearestCart and FlagTaken need the same mechanical update. Some of the helper bodies still need a look before I settle on names. FlagAt's body and DescribeCards are the ones I haven't confirmed carry exactly the behaviour the new names suggest. FlagTaken and WalkSettingsTabs are probably right, but I'll check.

There is no new logic to test. The check is that the project builds with no remaining references to the old names, and that the Friendly Fire, Rounds/CTF and payload walks produce the same Expect outcomes and screenshots as before. A leftover caller of Display or RowGO will fail at compile time, which is the safety net I'm relying on.